When a PIT-36 return has options ticked in positions 331/332 as well as in 343/344, the generated XML does not carry all of them, and the values for 343 and 344 are typed differently from what the schema's choice elements expect. All ticked choices should appear, with correctly typed values, so the declaration serializes and validates.

Right now, before handling positions 343 and 344, the code creates new `choices` and `items` lists. Whatever was collected for 331 and 332 earlier in the method is thrown away, or is overwritten when the `items.Count>0` block assigns `Items` and `ItemsElementName` again. Only the last group survives. The values are also added as plain int literals (1, 2, 3). The generated PIT36 classes use `sbyte` for small code fields such as `WariantFormularza`, so the `Items` choice members are probably `sbyte` too. A boxed int would then likely make XmlSerializer reject the object because its type does not match the choice.

My fix is to stop recreating the lists so that 343 and 344 append to the same lists as 331 and 332. One assignment then covers all four positions. I also cast each value to `sbyte`. Another option would be assigning the arrays twice and merging them, but sharing the lists is simpler. The `else if` chains still add at most one value per position. I need to check that the 331/332 code also adds `sbyte` values. A test should tick 331 and 343 together, serialize the declaration, and check that both elements come out with the right values.